The tests for the update form's size formatting (BytesToMegabytes and toMB) build FrmActualizacion on whatever thread xUnit uses. Under Mono that can bind the Windows Forms synchronization context to the wrong thread, which breaks BackgroundWorker reporting in other tests. These tests should create the form only on the shared UI thread.

Right now both tests create FrmActualizacion directly inside the test method, so the form and its controls are built on an arbitrary test-runner thread. The Ventana helper's comment says Mono ties the Windows Forms synchronization context to the first UI thread that creates it. So if one of these tests runs first, it takes that binding away from the shared UI thread, and BackgroundWorker progress elsewhere reports on the wrong thread. The failure depends on test order, which makes it look flaky.

The fix is to wrap each test body in Ventana.Ejecutar so that construction, the assertions and disposal all run on the single UI thread. Simply avoiding the form is not an option, because the methods under test are instance members of it. The expected strings stay exactly as they are. I also want to reword Ventana's comment so that it states the rule: no test creates controls outside this thread. It is probably worth checking the other test files for direct form construction too.